In the factory manager, the number of packs moved to the warehouse by the four cargo actions (pizza, tteokbokki, chicken, jjajang) is kept in a field called `a`. Each action resets it, counts the packs it sends, and uses it to build the success message. The one-letter name says nothing about what it holds, so the shared counting logic is hard to read and easy to misuse. The field should have a name that says it counts the packs sent. Gameplay, the counts and the message text must not change.

Right now the class holds `int a` next to `Transform t` and `bool CARGO_FULL`. Each cargo method follows the same steps. It sets `CARGO_FULL` to false and `a` to 0, then finds every object with its tag (`stuff_pizza`, `stuff_dduck`, `stuff_chiken`, `stuff_jjajang`). For each one, it checks whether the category's total amount plus the per-pack amount would stay within the `..._TOTAL_CARGO_AVILITY` limit, using `<=`. If it fits, the method adds to the total, increments `a` and destroys the object. Otherwise it takes the else branch, which probably flags the cargo as full. After the loop it calls `aCargoManager.SetCargoPack()` and shows a success message built from `a * ..._AMOUNT_IN_PACK`. The message gets an extra warehouse-full sentence when `CARGO_FULL` is set.

So `a` is the number of pack objects actually moved in the current call. Nothing about the name tells a reader that. It looks like a throwaway loop index, and it is shared across all four methods. I want the name to carry the meaning, so I'm calling it `sent_count`. That fits the message it feeds, which reports what was sent to the warehouse.

The code suggests a bigger option. Every method resets the counter before using it, so it could be a local variable in each method instead of a field. The four nearly identical methods could also collapse into one helper that takes the tag and the three GameVar values. Both would be reasonable, but both change structure, and I want this to be a pure rename with no behaviour change. Keeping it a field also means I don't have to confirm right now that nothing else in the class reads the value between calls. I'll still check that before any later refactor. I'm also leaving `t` alone for now, even though it is just as terse.

The field has no access modifier, so in C# it is private to the class. Only code inside this class can refer to it. It is also private and not marked for serialization, so Unity probably stores no scene or prefab data under the old name, and renaming it shouldn't lose inspector state. I'll still check the scene assets to be sure. Since the reset happens at the start of every method, the counter's starting value in each method stays 0 after the rename.

Every use of `a` in the class has to change: the declaration, and in each of the four methods the reset, the increment and the two message expressions. The first cargo method, whose name I'm inferring from the others, needs the same edits as the three that follow it. I'll search the whole file for any remaining bare `a` so no reference is missed and the build doesn't break.

A test should show that behaviour is unchanged. For each category, start with a known total, capacity and number of tagged pack objects, then call the cargo method. Check that the total grows by the per-pack amount for each object that fits and that those objects are destroyed. Check that the message shows the count times the per-pack amount, with the same Korean text as before, and the warehouse-full wording when capacity is reached. A case where every pack fits and a case where some do not would cover both message branches.